When the game runs under the host, the lobby's Socket.IO connection never gets going. The socket.io server sends its open and connect packets as soon as the socket opens. The WebSocket client we use hands those early frames to a delegate mechanism that this .NET runtime does not support, so the handshake is lost. The lobby then never learns who is connected. The client should connect, receive the server's first packets reliably, answer pings, emit and receive events, and close cleanly. The existing Engine.IO/Socket.IO handling and its decoder should keep working.

Today `Connect` builds a WebSocketSharp `WebSocket` from `GetConnectionUrl()`, wires up `OnOpen`, `OnMessage`, `OnError` and `OnClose`, and calls `ConnectAsync()`. `OnMessage` drops non-text frames, decodes the rest, and replies to PING with a PONG. On server CLOSE or a Socket.IO DISCONNECT it calls `socket.Close()`. Sends go straight through `socket.Send`, both from the receive side and from `Emit`.

The problem is the server speaking first. A socket.io server sends "0{...}" and then "40" right after the upgrade. WebSocketSharp's client passes frames that arrive during its open phase to `Delegate.BeginInvoke`, which this .NET runtime lacks, so the very packets that start the session fail. Changing when we subscribe or emit cannot fix this, because the failure is inside the library's open path. I am replacing the transport with .NET's `ClientWebSocket`, aliased as `WebSocket` so that `ws` and the method signatures read the same. A background thread named "SocketIO" connects and then loops on `ReceiveAsync`. `WebSocketState` exists in both namespaces, so I qualify it fully.

I want the Decoder and `OnMessage` left alone, and both expect WebSocketSharp's `MessageEventArgs`. I build one for each text frame through its non-public constructor, which takes an `Opcode` and a `byte[]`, looked up once by reflection and given opcode value 1 (text). Only text frames reach `OnMessage`, so the `!e.IsText` check goes away. Binary and close frames never get that far. A message can span several receives, so I collect chunks in a buffer until `EndOfMessage` and then clear it.

Sending needs care. `ClientWebSocket` allows only one outstanding send. Sends now come from the worker thread (PONG and the queued `outgoing` frames after connect) and from the main thread through `Emit`, so a private `Send` takes a lock, encodes to UTF-8, and logs a failure instead of throwing.

Closing changes shape too. `Close()` sends the DISCONNECT packet only while the state is Open. It then tries `CloseOutputAsync` with a 1000 ms wait, ignores any exception, and disposes the socket. When the server sends CLOSE or a DISCONNECT, I call `Abort()`. That sets the socket's state to Aborted, so the loop's Open check fails and ends it, and `OnClose(socket)` then runs unconditionally at the end of `Receive`. A deliberate `Close()` ends the loop with an exception, so I log the error only when `socket == ws`. This keeps a normal shutdown or a superseded socket quiet. I still need to check that `OnClose` ignores sockets that are no longer current, as the reconnect logic presumably relies on. Message handling now runs on my own thread rather than WebSocketSharp's, and received events are already queued for the main thread, so that part should carry over. The host side also has to give the SocketIO object its lobby port, through the scene `Values` table set from `server.LobbyPort`.

A test should run a server that sends "0{...,"pingInterval":...}" and "40" immediately on open. It should check that the client reaches connected, flushes queued emits, answers "2" with "3", and decodes a 42 event that arrives in several fragments. It should also check that a server CLOSE or DISCONNECT leads to `OnClose` and a reconnect, and that calling `Close()` during a blocking receive logs no error and does not hang beyond the close timeout.